The case-test properties on ConditioningOption (the three boolean "is this case" getters and the case-number getter) each copy `this` into a throwaway local and then type-test that local. It is pointless noise in hand-maintained union code that people read and edit. The checks should test `this` directly, and nothing else about their behaviour should change.

Today each getter starts by assigning `this` to a local `ConditioningOption conditioning` and then runs `is _NoConditioning`, `is _RepeatFirstDataPoint` or `is Custom` against it. The case-number getter does the same: it checks Custom first and returns 2, then checks _RepeatFirstDataPoint and returns 1, and presumably falls through to 0 for the remaining case. The local is a plain reference copy with the same static type as `this`, so the type tests behave identically without it. It only adds a line and a name that readers have to track.

I'll drop the local and test `this` directly in each place. The case-number getter's comment explains why Custom is tested first and that comparison and hashing code rely on this numbering, so I'll leave the order and the return values exactly as they are. Nothing outside these getters should need to change. The existing tests for the Is* properties and for case-based comparison and hashing should keep passing as they are. A check that each case reports the expected boolean and tag number would pin the behaviour down.